The test suites each carry their own way of feeding a batch of commands into a running game. WorldTests has a private static helper, while LaunchTests.PastTutorial loops over an inline array itself. That duplication means every new test file either copies the helper or writes the loop again. I want one shared way, next to the other test utilities, to run several commands in sequence against a Program. Both the world tests and the past-tutorial setup should use it. Test behaviour must stay exactly as it is.

In WorldTests there is a private static Run(Program p, params string[] commands) that loops over the commands and calls p.Run on each one. Every test in the class uses it: the world switch, titan purchase, recreate-universe, outfit, species pedia, achievement, tutorial, sound/music, store, links, reset and popup-close tests. In LaunchTests, PastTutorial builds an inline string array, walks it with a foreach, and calls p.Run(command). Both spots do the same thing in different shapes, and any new test class would need a third copy.

The underlying problem is where the helper lives, not what it does. The Play static class already holds the shared test utilities: Launch, Int, Number, Count. A command runner belongs there too. So I'll add a public static Run(Program p, params string[] commands) to Play with the same body, delete the private copy in WorldTests, and change each call site to Play.Run. PastTutorial's array-and-loop collapses into one Play.Run call. Its command list stays in the same order: wait 2, tap box(Clone), wait 1, click commonSharkCoin 0, wait 1, drag 1 1#2, wait 1, click mergePopupClose, click UpgradeClick, click NarwhalDeliveryCoinsClick, wait 1.

I also considered an extension method on Program, so calls would read p.Run("a", "b"). Program already has a single-argument Run(string), though. A params overload or an extension with the same name could make overload resolution confusing when one command is passed, and the change would touch the game's own type instead of the test helpers. A static method on Play keeps everything inside the test project and matches how Play.Int and Play.Number are called. I won't keep the old private Run in WorldTests as a forwarder either. Two names for the same thing is the duplication I'm removing, and an unqualified Run call inside WorldTests would bind to the private one anyway.

Behaviour has to stay identical, so I'm checking the edge cases. The helper runs commands strictly in order, with no early exit and no error handling, the same as both current versions. Calls with one command, such as "click marsClick", go through params as a one-element array and behave as before. The loops that call Run repeatedly, like the thirty sharkpediaEarthNextClick clicks or the foreach over moreGames links, just swap the method name. In SoundAndMusicOffSurviveARestartOnceTheTutorialIsDone, p is reassigned after Quit and Launch(false), and Play.Run takes whatever p currently is, so that still works. The reset test issues SoundOff and Reset as two separate calls. I'll keep them separate rather than merge them, so the order and the granularity stay the same.

Beyond the two test files and Play, nothing else should need to change. Play already appears to be reachable from both test classes, since they call Play.Launch. Other test files might have their own copy of this loop. I'll search for "p.Run(" and "foreach (string c" in the test project and switch any matches over, so the shared helper really is the only one.

No new test is needed, because this is a pure refactor. The existing suite is the check. Every WorldTests fact should still pass with the same assertions, including Engine.errors == 0, the interstitial line count of 3, and the tutorial flags from the tutorial test. Every LaunchTests case that depends on PastTutorial should reach the same post-tutorial state. If anything shifts, the likely cause is a reordered or dropped command in the PastTutorial list, so I'll compare that list carefully against the original array.